In the player's cover logic, the cover direction is stored and compared as bare -1 and 1. This happens when a new cover is picked, when there is no current cover, and when the player turns to face a sensor direction while in cover. Nothing says which number means left and which means right, so the code is easy to misread and the values can drift apart. These spots should use named left and right directions, and behaviour should stay exactly as it is.

Today `PlayerController` writes `AnimatorManager.CoverDirection.Value` as -1 when `CurrentCover.Plane.GetSide(cover.transform.position)` is true and 1 otherwise. It writes 1 when there is no current cover. Later it checks for 1 to rotate `transform.right` toward the sensor and for -1 to rotate the left vector. The meaning of those numbers is only implied by the rotation branches: 1 lines up the right side and -1 the left. I want names in place of that implied meaning.

A `CoverDirection` enum with `Left` and `Right` members probably already exists in the project, since no other file changes. I still need to check that `Left` casts to -1 and `Right` to 1. If they don't match, the animator parameter and the rotation branches would silently change. The animator value is an int, so I keep the parameter as it is and cast with `(int)` at each write and compare. Changing the type of `AnimatorManager.CoverDirection` would reach into the animator setup and other callers, which is more than this cleanup needs.

Edge cases: any value other than -1 or 1 still falls through both rotation branches as before. The swat logic and the same-parent check are not touched. I should also search the rest of the file for other literal -1 and 1 uses tied to cover direction so none are left out. A test should confirm that picking a cover on the true side of the plane still yields -1, that the no-cover case still yields 1, and that the right and left rotation paths still fire for those values.